The FortiGate firewall executor and the Fortinet executor each build their own names for CA certificate entries, in the "{certificate name}-ca-{position}" form limited to 31 characters. These two copies can drift apart. Both deployers should keep producing the same names from a single definition, so re-runs stay stable across both paths.

Today the FortiGate executor's CA loop builds the name inline. It makes a "-ca-{index}" suffix, sanitizes the certificate name with SanitizeCaName, cuts the stem to 31 minus the suffix length, and appends the suffix. FortinetExecutor repeats the same three lines with its own ordinal and already calls FortiGateFirewallExecutor.SanitizeCaName. If anyone changes the cap or the suffix format in one place only, the two executors start naming the same CA differently. A re-run would then miss entries that already exist, because the existing-entry check is by name only.

I'll add an internal static helper on FortiGateFirewallExecutor that takes the certificate name and position. Both call sites will use it, the same way the sanitizer is already shared. Putting it on the executor that owns SanitizeCaName avoids a new type.

Tests should pin down these cases:
- A short name gives the plain "name-ca-N" form.
- A long name is cut so the total is exactly 31 characters and the suffix survives.
- A multi-digit position shortens the stem further.
- Characters outside the kept set are replaced by '-' before the stem is cut.